A button input whose limit is negative, such as the brake, only ramps toward its limit if its rate is also given as negative, so every such setup needs the sign written down twice. Setting a negative limit alone should be enough, with the rate always a positive speed.

Right now the pressed branch adds deltaPerSecond times Time.deltaTime to mainInput.inputValue, and the released branch subtracts the same amount. The clamps already handle either sign of maxValue: they stop the value at the limit and stop the release at zero without crossing sign. The direction of movement, though, comes only from the sign of deltaPerSecond. With a negative maxValue and a positive rate, pressing pushes the value upward, away from the limit. The release clamp then snaps it back to zero, but while pressed no clamp stops it rising, so the button pushes the wrong way. That is why the brake setup currently needs deltaPerSecond = -2 next to maxValue = -1.

I'll multiply the step by Mathf.Sign(maxValue) in both branches. Then deltaPerSecond means speed only, and the direction follows the limit. Because of this, the explicit -2 on the brake has to go. Otherwise it would double-negate and ramp the wrong way. Other places that set a negative deltaPerSecond probably need the same look. One edge case is a maxValue of exactly 0. Mathf.Sign returns 1 for zero, so the value rises, and because both clamps test for maxValue being above or below 0, neither one applies. That setup would probably need a look. A test should hold a negative-limit button and check that it reaches maxValue and stays there, then release it and check that it settles at zero.